Path-combining helpers are being consolidated across the SDK, and the old array-based way of joining path segments is going away. The project upgrade rule that records each snapshot's video texture location must keep working and still write the same relative path.

For each snapshot, the upgrade rule creates a videoTextureFilePath element. It sets the type to CalnelixPath.Type.PROJECT_LOCAL_PATH and builds the path by putting the module's relative path, "VideoTexture" and the snapshot id into a string array, then calling the CombinePaths extension on that array. The shared path helpers are being reworked. Other new code already calls PathExtensions.HasExtension and PathExtensions.DirectoryCopy by class name. So this call probably needs to become PathExtensions.CombinePaths with the segments passed directly. Calling it on the class makes clear which helper is used and drops the throwaway array.

The result has to stay byte-for-byte the same, with the same segment order and separators, because already-upgraded projects and the code that resolves PROJECT_LOCAL_PATH values depend on it. It is unclear what happens when snapshotId is empty, and that needs a look. Other callers of the array form probably need the same update. A test should run this rule and check that the path attribute and the type attribute come out unchanged.